Pressing any buy button in the shop does nothing: no store purchase starts, no keys are granted, and the restore button does nothing either. Players need to be able to buy the three key packs and the golden key, get what they paid for, see a clear message when a payment doesn't go through, and get their golden key back on a fresh install or device by restoring purchases.

Today `BuySelectedItem(int whichItem)` has an empty body, and the shop has no restore entry point, so the buttons are wired to nothing. The buttons pass an index. I want a fixed ordering: three key packs of 1, 5 and 15 keys, then the golden key at index 3. Each index maps to a product id and a key count. `BuySelectedItem` then hands the id to `Store.Purchase` from the Billing namespace with a callback. The callback works from the product id the store returns, not the index, because the result is what decides the grant. Unpaid results show "The purchase did not go through. Nothing was bought." and grant nothing. A paid golden key calls `SetGoldenKey(true)` on `InfoPlayer`. A paid pack goes through `AddKeys`, which probably already refreshes the theme screen's key count. That still needs a check.

For restore I'll add a public method that `ShopPanel.RestorePurchase` can call after closing its panel. Key packs are used up once bought, so restoring looks only for the golden key's id. If it's missing, the message is "No purchase to restore." If it's there, the key is set again and the player sees "Your golden key is restored."

Tests should cover four cases. An unpaid golden-key buy followed by a restore leaves zero keys and no golden key. A paid 5-key pack leaves exactly 5 keys and updates the theme text. A paid golden key can be cleared and then restored. A restore never adds keys.